Two cursor tests are flaky. In both, the test presses a key (W when blocked at the top of the board, or Space on a tile with a negative function) and then asserts the cursor has been visibly shaken off its tile. The shake offset is random, so sometimes it comes out near zero and the test fails though the game works. The tests should pass reliably while still proving that a shake happens.

Right now each test holds the key for one frame twice and then checks once that the distance from `cursor.transform.position` to `cursor.pathCurrent.transform.position` is above 0.5. A shake can draw an offset close to zero, so two presses are not always enough to get past the threshold, and the assertion fails by chance. Holding the key longer would not fix this, because each press draws a new offset and any of them could be small. Lowering the threshold would weaken what the test checks.

I'll add a small helper, `Shaken (cursor, key)`. It presses the key one frame at a time, up to five times, and returns true as soon as the cursor is more than 0.5 from its tile. Both tests will then assert on its result. The chance of five near-zero draws in a row is tiny, and a real regression, where no shake ever happens, still fails. In the top-edge test I keep the check that `pathCurrent` is still "top", so extra W presses cannot hide the cursor moving off the top row. The follow-up checks that the cursor settles back stay as they are: within 0.01 after 60 frames, and within 0.1 after holding Space for 30 frames.